The process details type still exposes its process type under the old "Tableau" name, and that name no longer matches the product. The property should carry the Seldavex name so it reads consistently with SeldavexProcessDetails, SeldavexProcessHelper and the other Seldavex types. Debug log messages about process start and stop should keep their current content.

The server monitoring code and the background task both build debug messages from the process details object's TableauProcessType, calling DisplayName() on it to show which kind of process started or ended, along with its index and PID. Every surrounding identifier already uses the Seldavex name, so this property is the odd one out. I'm renaming it to SeldavexProcessType on the details type. That means every reader has to follow: the running-process log in monitoring, the started and ended logs in the tasks class, and probably the cache item's ToProcessDetails and ProcessEnded mappings.

This is a pure rename, so the log text, the publish calls and the event types stay exactly as they are. One thing still needs a check: if the details object is serialized into the published message, the property name may appear on the wire, and consumers would need to accept the new name. A test should pin down that a published message still carries the process type, and that DisplayName still gives the same text after the rename.